The "Log" table viewers need the filter and list parameters that the logging setup builds, but those are only built on the first logged request. Opening a log viewer before any logged request finds them missing. They should be ready as soon as the database is connected.

At present, InitDataBase only stores the connected ManageDataBase in m_ConnectedDataBase. InitTableViewer, which builds FilterParams, SqlListParams and LogFilterIndex, is called only from InitLog, and InitLog runs only when a logged request is made. So until the first logged request, anything that reads those parameters, such as the "Log" viewers, probably sees empty or stale values. The simplest fix is to call InitTableViewer from InitDataBase as well. Since InitLog rebuilds the parameters each time anyway, building them once early costs nothing and does not change later behaviour. I also need to update the doc comment on InitTableViewer so it says which two places build it.

Separately, the request code now calls InitLog after an insert rather than before it, so ManageLog can read the new row. That makes it even more important that the viewer parameters exist up front. InitTableViewer presumably relies on m_ConnectedDataBase, so it has to run after that field is set. A test should open a Log viewer right after start-up and check that it opens without error and with its filter in place.